The test session helper has no shared way to check that a level ends properly. Level tests need to confirm the full ending sequence: the finish effect, the background after a pause, the next-level sound, the loading screen, and then the correct next level. Without this, each level test would repeat the same checks by hand.

The Session helper can already run script lines such as "wait 2" and return the lines they log. It can also tell whether an object is active. The Level1 scene now has effectDone and background objects from the shared level parts. The puzzle test ends the level once all nine pieces are placed, and every later level will probably end the same way through FinishLevel. So I want one method on Session that takes the expected next scene name and checks the whole ending, rather than copying those assertions into every level test.

The method starts by checking that effectDone is active. After a 2 s wait, the background must be active. After another 4.2 s, the logged lines, filtered down to "sound NextLevel" and scene changes, must read in order: the sound, then "scene LoadLevel", then "scene " plus the next name. Filtering keeps other sounds from making the check brittle, and asserting the exact order makes sure the sound comes before either scene loads. Both waits depend on FinishLevel's timing, which I still need to confirm.